The inventory attach commands currently reach for the deanimate and slot-lookup helpers through a bare `Helpers` name, and they test whether an item can be worn by asking the Corrade instance. Helpers and constants are being reorganised across the project, so these references are ambiguous or no longer resolve, and the commands must build and behave as before. Attachability should read as a property of the inventory item itself.

Right now the attach command calls `Helpers.Deanimate` and `Helpers.GetInventorySlotItems`. In the "path" and "UUID" branches it rejects an item with `_corrade.IsAttachable(item)`. Since helpers are being split and namespaces reshuffled, the unqualified `Helpers` name is probably ambiguous here. One reason is that `Corrade.Helpers` exists as a namespace, used for `ExtensionMethods`. So I will qualify the calls as `Grid.Helpers`, the same way the sibling detach command does. Other commands use a `GridHelpers` alias instead; either form works as long as it points at the grid helpers class. The attachability check moves to an extension method on the item, `item1.IsAttachable()`. I import `OpenMetaverse.Primitives` because I expect that extension to live in that namespace, and that still needs confirming.

The logic stays the same. If the lookup does not resolve to an `InventoryItem`, or the item is not attachable, the name still goes into `errors` and the list stays empty, so the command reports the item as not found. The "slot" branch still passes `Constants.Grid.ATTACHMENT_POINTS`. Another file switches from `using static Corrade.Constants` to a plain using, so I need to check that this qualified path still resolves. I also need to remove any leftover `_corrade.IsAttachable` callers elsewhere. Tests should pin down three cases: a non-attachable item found by path or UUID lands in errors, an attachable item proceeds, and deanimate runs only when the "deanimate" flag is true.